If a single value in the user settings file does not parse, for example a paper format stored as a name like "A4" instead of a number, then loading the settings fails. When that happens, every other setting is lost too. The bad value alone should be dropped, and the rest of the settings should still load.

The reflection-based XML reader in the shared backend fills fields by their type. For double it uses double.Parse with the invariant culture, unless NaN is handled first. For bool and int it calls bool.Parse and int.Parse directly. Any malformed text throws. That exception probably aborts the whole Load_BenutzerUmgebung, so one bad papierformat costs the user every setting. I am switching these three branches to TryParse. On failure the field is simply not set, so it keeps whatever the freshly created object already holds. I prefer this to wrapping the entire load in a catch, because that would still discard the good values. It would also blur the separate case of a file that cannot be read at all, which should still be refused.

The test should load settings in which papierformat reads "A4". It should assert that the load still returns true, that ingBuero still comes through as "Büro Nord", and that papierformat ends up as 0, the int default. The existing test for unreadable files is meant to keep passing.